The SecManSrv code uses local names that say nothing about what they hold. The version parser's parts are called iNewVer and iVer, and the out-argument of the ADODB Execute calls is called tmp or tmp2. Other files in the service have similar misleading or leftover names. Anyone reading the version-comparison logic has to work out which part is major and which is minor. The names should describe their contents so the code is easier to follow and review. Behaviour must stay exactly the same.

In ParseDBVersion the version string is split on '.'. The first part is stored in iNewVer, the second in iVer and the third in iSubVer. They are combined as first times 1000000, plus second times 10000, plus the third. The name iNewVer suggests a "new version" rather than the major component. iVer gives no hint that it is the minor one. I am renaming them iMajorVer and iMinorVer so the weighting in the return expression reads naturally. The Cmd.Execute calls pass an out object called tmp in one place and tmp2 in another. That value is the records-affected count ADODB reports, so I am calling it recordsAffected in both. The two uses sit in separate methods, so reusing the name does not clash.

I am not fixing the overflow caveat noted in the comment. A minor part of 100 or more, or a sub part of 10000 or more, still spills into the next group. Changing the packing would change how stored versions compare, and that is outside a rename. I am also not trying to remove the tmp/tmp2 split by sharing one variable across methods. Each Execute keeps its own local.

The same cleanup is happening elsewhere in the service. That covers the delegate field m_cbAuditTrailNewMessage (it holds a NewTransaction callback), parameter names on the DllImport declarations, a lock-count helper, and a few locals in the master database code. Each of those needs checking for every reference. For a test, I would check that ParseDBVersion returns the same values as before for one-, two- and three-part version strings. The DB version check should keep behaving the same too.